If Path Finder is active when the level pickup spaceship leaves, the ship's despawn switches straight-track-only mode off too soon. The track starts curving again while Path Finder still shows as active. Straight track should last until Path Finder's own timer ends. A regression test should cover this.

When the ship's stay time runs out, LevelPickupSpaceshipManager hides the ship and always calls LevelGenerator.I().SetStraightTilesOnlyMode(false). Path Finder, which sits in the gadget slot (GetPowerUpObject(2)), uses the same straight-only flag. So the ship's despawn wipes out the power-up's effect while it is still active. The fix is for the despawn to leave the mode on when the gadget is a PowerUpPathStraigthener and IsActive. Path Finder then turns the mode off itself when its charge timer ends. I could have given each owner its own counter, but only these two users are in play, and a targeted check keeps the change small. The gadget may also be some other power-up or inactive, and in that case the old reset still runs.

The test starts Forest level 4 with Path Finder equipped and a short ShipStayTime. It triggers the power-up with ButtonR and brings the ship in by catching the last alien needed. It then waits out the stay time and asserts that the ship is gone while Path Finder and straight-only are both still on. After PowerUpChargeTimerDuration, both should be off. That last check pins down that the power-up's own expiry still restores normal track.